The test suite repeats the same helpers across several test classes. There are local money accessors, a frame-stepping wait loop, in-game scene setup and station-row lookup, and a throwaway MonoBehaviour used to fire a tap mid-frame. Each copy drifts a little, for example in its iteration bounds and warm-up times. Tests should share one definition of each helper so that they behave consistently and are easier to maintain.

Right now MenuTests defines a public Finger MonoBehaviour and a Tap helper. Tap spawns a GameObject whose Update runs the action once and destroys itself, and then calls Player.Frame(), so the card click lands inside a frame the way engine input would. Player apparently offers a Defer for this, so I'll call Player.Defer(Card(0).OnClick) followed by Player.Frame() and move the comment to that spot. Whether Defer really fires during the frame's update still needs a look. The test should pin down that this second tap still moves the level from Garage to Loading with "ingame" as the target.

The Money property in MenuTests is the most complete version, since it has both a getter and a setter. I'll make it internal. IngameTests drops its getter-only copy, and DataTests and RouteTests stop reading Main.Sington().GetUserData().money directly. Likewise RouteTests' Begin, Row and RunUntil become internal. WorldTests and ComponentTests then use them instead of hand-rolled Scenes.Start plus Player.Run waits and loops. WorldTests' private RunUntil asserted that the condition held after its loop, so I need to check that RouteTests.RunUntil fails in the same way when a condition is never met. The tests that now start through Begin should also be checked to see that they still find the Museum row.